The routine that builds the dashboard's second query, the one that fills in placeholders like #DateRangeCriteria#, #CorpDivCriteria#, #CustomSQL# and #SalespersonCriteria#, tracks whether any filter went into the SQL using a local boolean called `flag1`. That name says nothing about what the variable means, so it is hard to see why " Where" is stripped at the end. I want the variable to have a name that says what it tracks. The generated SQL and the text in `txtFullSQLQuery2` must stay exactly the same for every combination of inputs.

As I read it, the method starts from SQLwithPlaceHolders and replaces each placeholder according to the form's controls. Whenever a branch writes a real filter into the SQL, `flag1` is set to true. That happens in the TopN2 branch after the date range substitution, in each corporate-division branch driven by cboDivision2, in both custom-SQL branches, and in the salesperson branch that writes an "In (...)" clause from Functions.DashboarSalesFilter. At the end, if `flag1` is still false, the code removes " Where" from the SQL and writes the result to txtFullSQLQuery2.Text. So the variable means "some criterion was written into the WHERE clause", and the bare name `flag1` hides the link between all those assignments and the final cleanup.

I am calling it `hasCriteria` because the final check then reads as a plain sentence. This is a rename only. I am leaving every condition, branch and Replace call alone so the SQL comes out byte for byte the same. In one corporate-division branch the flag is set to true twice, once before the Replace and once after. That is redundant but harmless. I am keeping both assignments under the new name so the change stays a rename. Removing one is a separate cleanup.

The variable is local to this method, so the only places to update are its declaration, the assignments in the branches, and the final `== false` check. I need to catch every one of them, because a stray `flag1` would not compile. That makes a missed spot easy to find. It is probably worth looking at whether the first query on the form uses the same pattern with an equally vague name, but I am not changing that here. A test should pin down the generated SQL for several setups. With no TopN, no division, empty custom SQL and no salesperson filter, " Where" must be gone. With each filter on by itself, and with some of them together, the output should match what the method produces today.